The binary platform detector misreads the CorFlags of 32-bit .NET assemblies. An image with both 32BITREQUIRED and 32BITPREFERRED set, which is what an "AnyCPU, prefer 32-bit" build produces, is reported as X86. An image with only 32BITPREFERRED set, which is an invalid combination, is reported as AnyCpu32Preferred. Both should be classified correctly. Separately, a truncated file should fail with a clean end-of-stream error rather than an argument error.

In the 32-bit CorFlags branch, the two locals `il` and `p` stand for the two 32-bit flags. The names are unclear, but the existing test for 0x3 yielding X86 shows that `il` is the required bit. Today, `!il && p` returns AnyCpu32Preferred, and the fall-through case where both are set returns X86. The runtime only honours 32BITPREFERRED together with 32BITREQUIRED, so I am swapping the mapping. Preferred alone becomes Unknown, and both set becomes AnyCpu32Preferred. The existing comment about the both-set case reaching the final line needs updating to match. Required alone stays X86. I am not reordering the checks, because the early returns already isolate each combination.

The `ReadUInt16Endian` and `ReadInt32` helpers call `br.ReadBytes`, which silently returns a short array at end of stream. `BinaryPrimitives` then throws an argument exception. I am adding a length check that throws `EndOfStreamException`, matching what `BinaryReader`'s own typed reads do; callers probably expect that. The test row for preferred-32-bit needs 0x20003 instead of 0x20001. A test for 0x20001 yielding Unknown, and one for a truncated header, would be worth adding.